The app needs a way to reset the battery counter and to start verification (поверка) on the device over Modbus. The coil map has no entries for either command. When verification finishes, the button still reads "Стоп поверки" instead of letting the user start again.

The register table defines a run of coils ending at 0x0FD4, fFastModemTest. Nothing in it covers a battery reset or a verification start, so the UI has nothing to write when the user asks for either. I'm adding fBatteryReset and fStartPoverka on the next free addresses, 0x0FD5 and 0x0FD6. These addresses are my assumption. The code doesn't confirm the device firmware mapping, so I'll mark that in a comment and check it against the device documentation. I'll keep the same RegType.rtCoil and DataType.dtInt16 as the neighbouring coils, and I must not add any name twice.

On the UI side, the button label treats povState 4 as finished, so the label goes back to "Старт поверки" in that state. The field enabling still keys off povState 0 only. Exposing PovMode lets other code check for verification mode before writing fStartPoverka. The callers that write these coils still need wiring. A test should pin down that both names resolve to their addresses and that povState 4 shows the start label.